When a link's bends are created with defaults, the two starting bends carry no index. The diagram editor numbers a link's bends 0 and 1, so default bends don't match what the editor expects. They should come out already numbered that way.

The NetconBends2 constructor takes parentIn and SetDefaults. When SetDefaults is true, it adds two LinkNetconBendsBend items built with defaults and sets nothing else on them. Each bend's Index therefore keeps whatever the default initialisation gives it, so nothing ties the two bends to the positions 0 and 1 that the diagram editor uses. Other collection items, such as Label15 and FuelParameters, are gaining an Index field as well. This looks like a wider effort to make items carry their own index, and probably only new bends need it here.

I plan to replace the two identical Add calls with a loop from 0 to 1. Each pass builds the bend, sets bend.Index.Value to the loop counter, and then adds it. That keeps the count at two, so FirstBend and LastBend still return different items. When SetDefaults is false, the list should still start empty with no indexes assigned. I'll also update the summary comment. A test should build the object with defaults and check that there are two bends, indexed 0 and 1 in that order.